The extension version "25.1.101" is hard-coded separately in the feedback URL, the installed-product registration, and the update checker's current version and query string. Bumping the version means finding every copy, and a missed one makes feedback, update checks and analytics report different versions.

Right now the feedback command builds a FeedbackUrl whose first argument is the string literal "25.1.101". A comment notes that this literal is reported as the extension version. The package registration attribute and the update checker carry the same literal on their own. The update checker even warns that its parsed _currentVersion must equal the build value sent in the query string. Nothing enforces that, so the copies can drift apart on the next release.

I'll point every site at one shared Constants.Version. It has to be a compile-time constant, because InstalledProductRegistration is an attribute argument, so a property or something read at runtime won't do there. I'll also tighten the feedback comment. Version.Parse still has to accept whatever the constant holds, so it must stay a dotted numeric string. A test should check that Version.Parse(Constants.Version) succeeds, and that the feedback URL and the update query both carry that same value.